The print-preview handlers in the ReFile forms each give the loaded RDLC report text a different local name: `rptDefs` here, and `_RDLC`, `rl` or `vRdlcDefinition` in sibling forms. The four preview handlers in this form do the same load, check and display steps as the others, so the mismatched names make them harder to compare and maintain. The RDLC string should have one consistent name across all these forms, and this form should follow it. Behaviour must not change: the same messages, the same emptiness check and the same preview.

This form has four print-preview handlers, one for each of `MenuStrip_Tool_Print_Reporter1` through `Reporter4`, and they are nearly identical. Each reads a report row into `rptRow`. If the row is missing, it shows "读取（" + rptName + "）的报表不存在！". Otherwise it loads the stored body with `Runings.ReporterSet.TableBase.DBBlobLoadString(rptRow["DATA"].ToString())` into a local string called `rptDefs`. If `MemTool.IsEmpty` reports that string as empty, it shows "无法加载RDLC报表！" and returns. If not, it builds a `DialogPreview`, calls `Init` with the matching menu item, passes `rptDefs` through a `StringReader` into `Report.LoadReportDefinition`, adds a `ReportDataSource` named "TABLE0" over `tblRpt`, and switches the viewer to print layout.

There is nothing wrong with how these handlers behave. The problem is naming. The same RDLC body goes by `rptDefs` here, `_RDLC` in one sibling form, `rl` in another and `vRdlcDefinition` in a third. All these forms follow the same read, load, check, query and preview pattern, and when the names differ it is harder to read them side by side and to spot a step that really does differ. I am settling on `rdlcStr` across the ReFile forms because the name says exactly what the value is: the RDLC definition as a string.

The code does suggest a bigger job. Four copies of the same block in one file are an obvious candidate for a shared helper that takes the report name and the menu item. I am not doing that here. A helper changes structure, needs its own review, and could quietly change behaviour around the early returns or the `Init` arguments. A rename inside each method does not change what the program does and is easy to review. Pulling out a helper can come later, and it will be easier once the names match across forms.

In this file I rename only the definition string. `rptRow`, `tblRpt` and `frm` stay as they are. Other forms are also settling on `report`, `dataTable`, `dataPrint` and `preview`, so those locals will probably get the same treatment in a later pass. Keeping this pass small keeps it simple to check.

Each `rptDefs` is a local declared inside its own handler, so renaming it cannot affect anything outside that method. Each handler uses the variable in exactly two places after its declaration: the `MemTool.IsEmpty` check and the `StringReader` passed to `LoadReportDefinition`. Both must change in all four handlers. If one is missed, the build fails, so nothing can slip through at runtime. I still need to confirm that none of the four methods already has a local or field called `rdlcStr`. A local with that name would clash. A field with that name would be shadowed, which could quietly change which value a later line reads.

No test can see a rename. What matters is that the project builds and that each of the four menu items still opens a preview in print layout with the "TABLE0" data. Two other paths should be checked too. A missing report row should still show the "不存在" message, and an empty blob should still show "无法加载RDLC报表！" and stop before any preview is created. Both come down to the early returns keeping their order and conditions.